The ring and attribute tag in the generated block definition are meant to take the colour of the layer the block reference sits on. Today they follow the reference's own colour setting instead, so a reference given an explicit colour shows the wrong colour. They should follow the reference's layer.

The block definition built in `BlockDb` puts a `Circle` ring and an `AttributeDefinition` tag on layer "0", and sets `ColorIndex = 0` on both. In AutoCAD colour indexing, 0 means ByBlock and 256 means ByLayer. The comment says the intent is "the reference's layer colour", but ByBlock makes the entities take the block reference's colour property. That matches the layer only while the reference is itself ByLayer. Give the reference an explicit colour and the ring and tag follow it instead. ByBlock entities also display in the default colour when the definition is viewed on its own.

The fix is to use 256 on both entities. Entities on layer "0" inside a block that are ByLayer resolve to the inserting reference's layer, which is the stated intent. The ring and the tag must change together, or they will render inconsistently. A test should read both entities back from the definition and check `ColorIndex == 256`. If the project has a harness for it, it should also insert a reference with an explicit colour on a coloured layer and confirm the ring follows the layer.